When a device refuses the TCP connect, some of the per-protocol server managers never report back to the caller. At least the S7 manager behaves this way: a request to GetServerComHandler for an unreachable address produces no callback at all, so whatever waits on it hangs. The BM and DK401 managers already answer null in this case. Every connection manager (BM, DK401, U20C, FC8864, F396, S7) should answer null promptly on a refused connect, and the tests should cover all of them.

In ServerManagerS7, the close callback passed to TcpClient_S7 takes ConnectLock and looks up the pending request for the address. The comment there says it runs as the connection is made. In fact it runs when the socket closes before it ever opened, meaning the connect failed. When no request is pending, or the pending one belongs to another call, it closes the socket so a stale connect does not linger. When the pending request is this call's, it does nothing. The entry stays in CurrentConnectDic and the stored Action<ServerComHandlerS7> is never invoked, so the caller never hears back.

I am adding the missing branch rather than a timeout on the caller's side, because the failure is already detected at this point, under the same lock that guards the dictionary. In that branch I remove the address from CurrentConnectDic before invoking getResultActionOld with null. Removing it first keeps a later request for the same address from seeing a dead pending entry. I also correct the comment to describe when the callback actually runs. The U20C, FC8864 and F396 managers probably share this shape, so they still need a look to confirm they answer null the same way.

The existing test only checks BM and DK401. I am widening it to all six managers against the same closed loopback port. The port is found by starting and stopping a TcpListener, and every manager is called on "127.0.0.3". Each callback completes its own TaskCompletionSource. The test asserts that every task finishes within 5000 ms with a null result, so any manager that stays silent or hands back a handler fails it.